When this updater logger is set up with a file target, it replaces the whole process-wide NLog configuration. Every other logger and target in the host application is silently overridden. The updater's file logging should be added alongside the existing configuration, applying only to its own logger name, so other logging keeps working.

In the file-logging branch, the current code calls SimpleConfigurator.ConfigureForTargetLogging with the target from logInfo.CreateFileTarget() at LogLevel.Info. That helper builds a fresh configuration with a single catch-all rule, and the existing comment says so. As a result, any targets or rules the host application had set up are discarded, and every logger in the process writes to our file. Then the code gets m_logger by logInfo.Name. That name is the natural scope, so I'll extend the current configuration instead of replacing it.

I'll take LogManager.Configuration, or a new LoggingConfiguration if none exists yet. I'll register the target under logInfo.Name and add a LoggingRule for that name at Info, then assign the configuration back so NLog reloads it. One open point is running this twice with the same name. AddTarget should replace the target under that key, but a second rule is added each time, which probably duplicates output. That needs a look. A test should check that a target and rule configured beforehand survive setup, and that the new rule covers only logInfo.Name.